The segment editor has no localizable text for confirming that a segment is being deleted, or for reporting that an image failed to load. Those prompts need captions and messages drawn from the resource file, so users see properly worded and translatable dialogs rather than missing or hard-coded strings.

The resources class in the Properties namespace exposes strings through static properties. Each property calls ResourceStore.GetString with a key and resourceCulture, so the active culture decides the text. The segment editor needs four new strings: a caption and a message for the delete-segment confirmation, and a message and a title for the image-load error. If the editor cannot get these through typed accessors, it falls back to literals, and literals cannot be translated.

I am adding four internal static properties that follow the existing pattern exactly, so they take part in culture switching the same way. Each key matches its property name, which keeps the lookup easy to follow. The matching entries still have to go into the resource file, and the editor has to be changed to use these properties. A test should check that every key resolves to a non-null string, because a key that is missing probably returns null without any error.